The list view service no longer builds against the current security provider. Its calls to CheckAccessForLists, HasAccessForLists and HasAccess pass the access type as a named argument, entityAccess:, and the compiler rejects that argument. The list page needs to build again with the same permission behaviour. Read access on the list type is still required to open the list. Create, modify and delete rights still only decide which actions are offered. The admin shortcuts still depend on Read access to choice lists, the list manager, fields and workflows.

After filling in the list caption, the service calls CheckAccessForLists with the list type code and AccessType.Read to guard the view. It then works out the add, change and delete flags with HasAccessForLists, and the four management flags with HasAccess on EntityCode.ChoiceList, ListManager, Field and Workflow. Every one of these calls names its second argument entityAccess. The security provider's parameter is probably no longer called that, and a named argument that matches no parameter fails to compile. Other callers are being fixed in the same pass. Some now pass AccessType.Read to HasAccess explicitly where they used to leave it out, and some switch named arguments such as param: and fieldParams: to positional ones.

I could rename the argument to whatever the provider calls it now. Passing the access type positionally is simpler, though. It doesn't tie this file to a parameter name that has evidently shifted, and it matches how the other call sites are being fixed. The risk with positional arguments is binding to the wrong slot. I still need to check that the access type really is the second parameter of all three methods. If an optional parameter sits between the code and the access type, a positional AccessType would land there silently, or not compile.

Nothing else in this method changes. The read check keeps gating the whole list, and the other flags still only trim the actions on offer. Further down, GetEnabledBehaviors and the rest of the method stay as they are. A test should cover three cases. A user with only Read on the list type sees the list with add, change and delete all off. A user without Read is refused by the check. Each management flag follows Read access on its own entity code.